The three static `instance` factory overloads in `DM2WebDB` each build a `dmDownload`, store it in a throwaway local and then return that local. The extra variable adds noise without adding anything. Each factory should return the new object directly, and callers should see no change in behaviour.

Right now each `instance` overload constructs a `dmDownload` (cast to `IdmDownLoad` in the two overloads that take `userGUID`), assigns it to a local (`v` or `r`), and returns the local on the next line. This is the overload taking only `userGUID`, the one taking a `dbBase` plus `userGUID`, and the parameterless one. The local is never read for anything else, so it is pure ceremony.

I'll collapse each overload to a single return of the constructed object. Each keeps its existing cast or lack of one, so the return types and constructor arguments stay the same. I'm not moving to an expression-bodied form or dropping the casts. Either would widen the change and depends on the project's language version, which I haven't checked. Nothing else needs to change for this cleanup. Existing tests that create downloads through these factories should keep passing as they are. A check that each overload returns a non-null `IdmDownLoad` would be enough to guard it.